The startup test does not check that entity mappings from plugin assemblies reach the persistence configuration. It should confirm that `PluginMeasurement`, a type in the test assembly, is unmapped before the assembly is registered with the plugin manager and mapped afterwards. That way a regression in plugin entity discovery fails the test.

The test already checks connection-string resolution and production-name detection. It then adds the test assembly to `PluginManager.Assemblies` and calls `ConfigurePersistence("ident_archive_x")`. After that it only asserts on the connection string and on the "hbm2ddl.keywords" property being "none". The keywords check pins an incidental setting and says nothing about whether plugin assemblies contribute mappings, which is the reason for registering the assembly at all. I want to replace it with a check that `GetClassMapping(typeof(PluginMeasurement))` is not null once the plugin assembly is in place.

A positive check alone could pass if `PluginMeasurement` were always mapped. So before registering the assembly, I also assert that a default `ConfigurePersistence()` call returns null for that mapping. The before/after pair then shows the mapping comes from the plugin registration. The connection-string assertion stays as it is. The finally block presumably cleans up the assembly list; I should check that it does, so the added assembly does not leak into other tests.